Some local names in ButtonScript say nothing about what they hold. The review-prompt check stores a "has this prompt been shown" flag in a variable called `first`, and `ResettWithRotate` takes a parameter called `obj`, which is the restart button whose child is spun. These should read clearly, and behaviour should not change.

At present, `first` holds `PlayerPrefs.GetInt("showedPleaseReview"+preSceneName, 0)`, and the prompt goes ahead when it equals 0. So the variable really means "already shown". Calling it `first` makes `first == 0` read as "not first", which is the opposite of its meaning. I'll rename it to `showed` so that the name matches the PlayerPrefs key and the condition reads plainly. In `ResettWithRotate`, the `GameObject` parameter is the button whose first child gets `DORotate` with `RotateMode.FastBeyond360`, so `restartButton` describes it better than `obj`.

Both are local renames only. The PlayerPrefs key, the default of 0, saving the flag before asking, and the rotation values all stay the same. The public method signature keeps its name and type. Inspector-wired button events probably refer to the method by name rather than by parameter name, but any code callers using named arguments still need a look. A test only needs to confirm that the review prompt still shows once per listed scene and that the restart spin and reset still run.